HashFactory has leftover clutter that makes it harder to read. The service attribute spells out a fully qualified lifecycle name. The hex loop passes each byte's text through a format call with an empty argument array just to append it. Tidy this to match the connector's other cleanups, with the same hash output.

In HashFactory, the ServiceConfiguration attribute refers to EPiServer.ServiceLocation.ServiceInstanceScope.Transient by its full name. FieldAccessor is getting the same shortening, so I can drop the qualifier. The namespace is probably already imported, because ServiceConfiguration itself resolves, but I still need to check the using directives. The hex conversion builds each byte with b.ToString("x2") and then calls sb.AppendFormat with that string as the format and Array.Empty<object>() as the arguments. That treats the output as a composite format string for no reason. A plain sb.Append of the same string is the clearer way to write it.

"x2" only ever produces two hex digits, and those contain no braces, so the formatting step never changes anything. Switching to Append keeps the output byte for byte. The StringBuilder sized to twice the hash length and the returned string stay as they are. A test should hash a known input and check for the exact lowercase hex string, so the output is pinned before and after the cleanup.